The printed lashing report shows the wrong 20-ft or 40-ft values for racking, shear force and torsion. Which set is shown should depend on whether the bay is an even (40-ft) bay or an odd (20-ft) bay, but today the choice rarely matches the bay being printed. This misleads anyone checking lashing limits on paper, so the report must pick the 40-ft figures for even-numbered bays and the 20-ft figures for odd ones.

In the print routine, three blocks choose between Racking40/Racking20, SF40/SF20 and TF40/TF20 by testing Program.gLashing.bayNo / 2 == 0. That is integer division, not a remainder, so it is true only when bayNo is 0 or 1. Every other bay falls to the 20-ft branch. On top of that, bayNo here is probably an index into Program.gBay and not the real bay number printed on the ship plan. So even a modulo on bayNo would test the parity of the array position, which need not match the bay's number. The real number is the BayNo string on Program.gBay[bayNo].

I'll parse that string and test whether it is even with % 2 == 0 in all three places, so the three values always agree. I'll use the same expression each time and not switch to bayNo % 2, because the index parity is the wrong thing to test. int.Parse throws if BayNo is empty or not numeric, for example a formatted label. I should check how BayNo is filled elsewhere before relying on it, and consider TryParse if some values can be blank.

A test should print the report for an even bay such as 02 and an odd bay such as 01 or 03. It should confirm the 40 values appear for the even bay and the 20 values for the odd bays, and that bays past index 1 are no longer forced to the 20-ft figures.